The Model enum in the HAL interfaces gives several devices more than one name. Aliases such as FLAIR, Flair2, CLAIR, SVAR05 and SVAR07 sit next to the proper names Flair, Clair and ClairReflex. Reader code uses these spellings interchangeably, which makes it hard to tell whether two checks refer to the same device. I want each model to have exactly one name and every reader to refer to models by that name. Device behaviour, configuration paths and accepted model-name strings must not change.

In this array reader, the current code branches on m_DeviceModel using the alias members. Model.FLAIR selects the ComPort transport. It also selects the "SVAR06/" XML base path and gates the Z-axis tray-open position in ReadDefaults and in both of its parameter copies to and from axisZ. Model.CLAIR selects "SVAR05/". The string-to-model switch turns "FLAIR" and "CLAIR" into those alias members. Each alias is defined as equal to its canonical member, so every comparison already behaves as if it named Flair or Clair. Nothing is functionally wrong. The problem is that the enum has duplicate names for the same value. That probably makes Enum.GetName and ToString ambiguous for those values, and readers of the code cannot tell at a glance which spelling is authoritative.

I am deleting the alias members outright rather than keeping them and marking them obsolete. Keeping them would leave the ambiguity in the enum's name table and invite new uses. Removing them turns every remaining use into a compile error, which is exactly the sweep I want. In this file that means using Model.Flair and Model.Clair throughout. Model.CAR is not one of the aliases, so those branches stay as they are.

The string switch is the edge case to watch. The literal case labels "FLAIR", "CLAIR" and "CAR" are configuration-facing text, so I keep them unchanged. Only the values they return change, and unknown names still throw "Unknown Name". If any other code parses model names with Enum.Parse instead of a switch like this one, removing the aliases would silently break strings like "FLAIR" or "SVAR05". That needs a look. The XML base paths and the Flair-only Z tray-open handling keep the same mapping; they just refer to the model by its canonical name.

Beyond this file, every reader that assigns an alias has to move to the canonical member. The Flair2 and virtual readers set Model.Flair2, the SVAR05-based reader sets Model.SVAR05, and the SVAR07 reader sets Model.SVAR07. They should become Flair, Clair and ClairReflex. The build will flag anything I miss.

A test should pin down that "FLAIR", "CLAIR" and "CAR" map to Flair, Clair and CAR, and that an unknown name still throws. It should also check that Flair resolves to "SVAR06/" and Clair to "SVAR05/". Finally, the Z tray-open position should be read and written only when the model is Flair.